The series and episode code uses misleading names. The field holding the one episode that is playing is plural (`currentEpisodes`). The per-poster episode reference is also plural. The playback-position fields carry a `dbl` prefix even though they are floats. Inside the episode-parsing loop, the temporary episode is called `Ep1`. These names keep suggesting collections or doubles where there are none, which slows anyone reading the playback and resume logic. I want these names to say what each value actually holds, with no change to how episodes load, play, resume or save.

Right now the episode parser in APIhandler walks `jsonvale["episodes"]` and builds a fresh Episode for each entry under the local name `Ep1`. It fills id, episode_num, title, container_extension, custom_sid, added, season and direct_source, then stores the object in `user_episode` and appends it to `CurrentUserChannels.available_episodes`. After the loop, if any episodes exist, the first one goes into `GameController.Instance.currentEpisodes`. Its title is pushed to `Seriesname_OnVlcPanel`, and `EpisodeIndex` is set to 0. Otherwise `currentEpisodes` is set to null.

The naming problem is that `currentEpisodes` is a single Episode, not a list. Every reader has to check its type before trusting code like `currentEpisodes.id` or `available_episodes.IndexOf(currentEpisodes)`. MoviePoster has the same issue with its `episodes` field, which is one episode passed in through `Init(Episode channel)`. The `dblPlayedTime` and `dblPlayedTimeBack` fields on GameController are declared as float, and they are assigned from `UMP_Mov.Position` and from the saved `Movietime` and `Seriestime` values, so the `dbl` prefix is simply wrong. `Ep1` says nothing about what the local variable is. I'm renaming these to `currentEpisode`, `episode`, `fltPlayedTime` and `fltPlayedTimeBack`, and the local to `episode`.

I considered the alternatives the code itself suggests. One is to drop the Hungarian prefix entirely, for example `playedTime`. Another is to change the fields to double to match the old prefix. Changing the type would ripple into `UMP_Mov.Position` assignments and the `SaveRecenltWatch` signature, and it turns a naming fix into a behaviour change. Dropping the prefix would break from the convention used next to it, such as `blnOnEpisodeClick` and `strPanelHeading`. Keeping the convention and just correcting the letters is the smallest consistent step. In the parser I rename only the local variable. I leave the surrounding branches exactly as they are, so this stays a pure rename and review is trivial.

The edge case worth thinking about is Unity serialization. `currentEpisode`, `fltPlayedTime` and `fltPlayedTimeBack` are public fields marked `[HideInInspector]`, and hidden public fields are still serialized. Renaming them drops any value stored in scenes or prefabs. All three are set at runtime, and the floats start at 0f, so probably nothing meaningful is lost. I should still glance at the GameController prefab to confirm no non-default values were saved. The MoviePoster field is private and not marked `[SerializeField]`, so it is not affected.

Every reference has to move together, or the project won't compile. In GameController that covers the declarations, `CallSaveRecentWatchOnBack`, the resume-check path with its null check, `Find` lookup and popup title, and the start-or-resume branches that set the played time. In SeriesInformation it covers the Resume/Play label check, `SetVideo`, `SetNextVideo` and `SetPreviousVideo`. In MoviePoster it covers `Init`, the reset in `OnEnable` and the click handler. Other scripts probably touch these names too, so I'll search the whole project for `currentEpisodes`, `dblPlayedTime` and `dblPlayedTimeBack` rather than trusting the ones I remember. Method names don't change, so button `onClick` bindings in scenes stay valid.

There is no logic to unit-test here. What matters is that the project compiles cleanly, that no old identifiers remain anywhere, and that behaviour is unchanged. For a manual check, I'll open a series and confirm the first episode's title appears on the player panel. Then I'll click an episode poster and confirm the Resume popup shows that episode's title when it has been watched before. Finally I'll play, step next and previous, back out, and confirm the saved position is restored on resume.